In PluginInstaller, the local variable holding the log level for the closing installation report is named `level_f`. That name is unclear next to `final_message`, which sits beside it. It should get a descriptive name that matches its partner, so the end of the install method reads clearly. Behaviour must stay exactly the same.

At the end of the install routine, the code builds `final_message` from the ERRORS count. It then picks a LogLevel: WARNING when ERRORS is above zero, INFO otherwise. Both go to InstalationProgress.Report together with progress 100. The level variable is called `level_f`. The trailing "f" presumably means "final", but a reader has to guess that. Its sibling is already spelled out as `final_message`. Renaming it to `final_level` makes the pair consistent and self-explanatory.

This is a purely local rename. The variable is declared and used only within these two statements, so no other references in the method need updating. I keep the ternary, the report tuple and the return expression exactly as they are. No behaviour changes, so there is nothing new for a test to pin down. Existing checks that the final report carries WARNING on errors and INFO otherwise should keep passing.